In BossJake's enemy behaviour, a field named `z` holds a sideways offset along the x axis. The name wrongly suggests a z-axis value and makes the positioning logic hard to follow. The field needs a name that says what it holds, with behaviour unchanged.

The class has a field `z`, initialised to Vector3.zero. In the positioning logic it is set to (0.9, 0, 0) when `distancez` is positive and to (-0.9, 0, 0) otherwise. It is then added to or subtracted from the player's position, depending on the sign of `distancex`, to compute `c1`. The value only ever moves along x, so the name `z` is misleading next to variables like `distancez` and `distancex`. Renaming it `sideOffset` makes clear it is a lateral offset applied around the player.

This is a pure rename. The initial value, the 0.9 magnitudes, the comparisons against zero, and the add-or-subtract choice all stay as they are. Every use of the field is in this file, so I only need to update the declaration and the references in that block. I should still search the project for any other reference before renaming. No new test is needed beyond confirming that `c1` resolves to the same target positions as before.